Editing and validation on our bindable view models break when a derived class hides an inherited property with `new`, for example to narrow its type. Property lookups by name then find two candidates and throw an ambiguity exception. This happens while tracking edits, while cancelling or restoring edits, and while validating a property. Such models should just work, using the most derived declaration of the property. Separately, calling RaisePropertyValidation with a null property name should not throw; it should behave the same as an unknown name.

Every by-name lookup in BindableBase goes through GetType().GetProperty(name). Several places rely on it. ValidateProperty uses it to decide whether the property exists. RaisePropertyValidation uses it to read the current value. The restore loop writes saved values back through it. The property-changed handler captures the "before" value with it while Editing or PropertyChangeTriggerEditorChange is active. The same handler later compares the current value against that before value to drop no-op changes. GetProperty without binding flags searches the whole hierarchy. When a subclass redeclares a public property with `new`, both declarations are visible and reflection throws AmbiguousMatchException. So one hidden property on a model can break BeginEdit/CancelEdit tracking and validation. RaisePropertyValidation also passes its argument straight to GetProperty, so a null name throws ArgumentNullException. ValidateProperty already guards against that with IsNullOrEmpty.

I want a single private helper that all five call sites share. It returns null for a null or empty name. Otherwise it walks from GetType() up through BaseType and asks each level with Public | Instance | DeclaredOnly. The first hit is the most derived public instance declaration, which is the one a caller using the derived type actually sees. I could instead catch the ambiguity and fall back, or filter GetProperties() by name and pick one. But catching exceptions on a hot path like property-changed is wasteful, and GetProperties() does not promise any ordering. Walking the chain explicitly makes "most derived wins" deterministic. ValidateProperty's existing empty-name check folds into the helper. In RaisePropertyValidation I coalesce a null name to empty before using it, so ValidateProperty and the OnValidateProperty callback never receive null.

Some edge cases. Non-public members stay excluded, as they were with the default GetProperty, and static members, which the default GetProperty also searched, are now excluded too. If a derived type declares a non-public property with the same name, the walk skips it and finds the public base one, which matches what binding would use. The existing CanRead/CanWrite and index-parameter checks at the call sites stay as they are. The helper only changes which PropertyInfo they receive. An indexer overloaded within a single type could probably still be ambiguous at one level; that needs a look if it matters.

Tests should cover a derived model that hides a base property with `new` and a different type. Calling ValidateProperty and RaisePropertyValidation on it must not throw. Changing it during an edit must record the derived value. Cancelling must write the original value back through the derived setter. Setting it back to its original value must drop the tracked change. One more test should check that RaisePropertyValidation(null) completes without an exception.